In the upload path that creates file info, the encrypted server list is held in a variable named `serverList2`. The name says nothing about what it holds and reads like a leftover copy. It should be renamed to say plainly that it is the AES-encrypted server list, so readers can follow the code.

Right now the code builds a plain server list in `list`, takes its count as `serverListLength`, and passes `list.ToArray()` through `m_Client.EncryptAesData`. The result lands in `serverList2`, which then goes to `m_Client.CreateFileInfo` with the folder ID, name bytes and transaction ID. The "2" suffix suggests a second version of the same data when it is really the ciphertext. A reader could easily mix it up with `list` or think it is unencrypted. I'll rename it to `encryptedServerList`, which matches the comment just above it and makes clear which buffer is sent.

This is a pure rename of a local. I only update its declaration and its single use in the `CreateFileInfo` call. `serverListLength` still comes from the plaintext count, exactly as before, so that argument stays the same. No other file changes, and since behaviour is identical no new test is needed. A build check that the old name has no remaining references in this scope is enough.